In the dictionary forms, if a user types a new value into a grid cell and clicks Save on the toolbar while the cell is still being edited, the typed value is lost and the old value stays in the database. Saving from the toolbar should keep whatever the user has typed.

Right now `SaveData` calls `Validate()` and then `SlownikiSql.EndEdits(bs)`. That only commits pending edits on the binding source. Text still sitting in the grid's editing control has not reached the DataRowView yet. A toolbar click probably doesn't take focus away from the grid, so validation doesn't push the cell value through either. The fix I'll make is to call `dgMain.EndEdit()` before `EndEdits(bs)` in each dictionary form's `SaveData`. That way the cell edit is written into the row first and then committed. Doing this inside the form, not in the toolbar handler, covers every caller.

The current tests hide the bug because they set the DataRowView column directly. I'll change the key-change cases (Typ T12B→T12C, GrJN T5G→T5H) so they position the binding source on the row and type through `DokumentyDane.WpiszWSiatce` into the named column, leaving the cell in edit mode. The tests then check that the renamed row is saved with its Nazwa kept, and for GrJN that the old key no longer exists.